The test fixture has two ways to start the game: a fresh start and a restart on the same device. Each spells out its own copy of the startup steps (engine reset, data folder, singletons and message-bus receivers cleared, start scene loaded). The copies can drift, so a fresh start may not boot the game the way a restart does. A fresh start should be exactly a restart on a new empty data folder with a fresh server player.

Right now StartFresh calls Engine.Reset, deletes the old temp data folder, makes a new one, sets Engine.DataDir, calls ClearStatics, resets the server player, registers the scenes once and loads StartScene. StartAgain also begins with Engine.Reset and, going by its purpose, probably repeats the rest of that boot sequence on the kept folder. I'd rather not keep two copies that each must remember ClearStatics or the data folder. Instead, StartFresh should only do what is unique to a fresh device: swap in a new empty folder, reset the player and register the scenes. Then it hands off to StartAgain. The boot-sequence details move into StartAgain's doc comment, and StartFresh's comment just says it starts the program as StartAgain does.

I still need to check that StartAgain sets Engine.DataDir from the static dataDir, since StartFresh will no longer set it. Engine.Reset now runs after scene registration instead of before, so I also need to confirm it doesn't drop registered scenes. The old code only registered once, so repeated fresh starts already relied on that. A test should check that a fresh start and a restart leave the same state, and that the scene loads on the next Engine.Step.